In the promotion data model, the getter that computes the discounted item amount uses a local variable with the meaningless name `_Jejf`. Readers cannot tell that it holds the voucher's paid amount. It should get a descriptive name so the calculation reads clearly, with behaviour left unchanged.

The getter starts `val` at zero. When `ItemList` is non-null, it declares a local decimal set to 0, overwrites it with `ReduceCashInfo.pay_amount` if `ReduceCashInfo` is present, then subtracts it from the sum of `subtotal` across `ItemList`. It formats the result with "f2" and converts it back to decimal. The local is named `_Jejf`, which is unclear and tells the reader nothing, even though the comment above the calculation describes the result as the discounted goods amount. Since the value is the amount paid by the reduce-cash voucher, I am renaming it to `voucherAmt`.

This is a pure rename of a method-local variable. The null checks on `ItemList` and `ReduceCashInfo`, the zero default, the subtraction and the "f2" rounding all stay as they are. Nothing outside the getter can refer to the local, so no other code needs to change. A test would pin down that the returned value still equals the subtotal sum minus `pay_amount` when `ReduceCashInfo` is set, and the subtotal sum alone when it is null.